Changing the image type on this custom UI graphic leaks the old material clone. Each call leaves an orphaned material behind, and the renderer may keep showing the stale one. The old material should be freed, the new one should actually be displayed, and any clone still held should be cleaned up when the component is destroyed.

Right now the image-type setter stores the new type and sets mat to null. The material getter then builds a fresh clone for the new type, and the Debug.Log call reads material, so the rebuild happens at once. The earlier clone is never destroyed, so it leaks every time the type changes. The graphic is also never told its material changed, so the canvas renderer can keep pointing at the old object. Nothing frees the clone when the component itself goes away either.

I'll add a small helper that destroys mat if one is present and then clears it. It has to use Destroy while playing and DestroyImmediate in edit mode, because Destroy isn't allowed outside play mode. The setter calls the helper and then SetMaterialDirty so the new clone gets pushed to the renderer. An OnDestroy override also calls the helper before base.OnDestroy. I still need to check that mat only ever holds a clone this component created and never a shared asset, or destroying it would be wrong.

A test should change the type several times and confirm that the previous material object is destroyed and the rendered material matches the new one. It should also destroy the component and confirm the clone is gone, in both play and edit mode.